The table-column input value code, along with the expression element and other model code, calls owner and table members through names like A, B, b, dmz, dnk, CX, Cy, BV, d and FL, and scope values BuH and Buf. Nobody can tell at a glance whether a call marks the model changed, sets or clears a property error, or draws a random sample. Reviews and bug hunts in sampling, row ranges and error reporting suffer for it. These call sites should use descriptive member names across the affected files, with behaviour exactly as it is today.

In this file the cryptic calls cover most of what the class does. GetOwner().A(ObjectDefinition.ChangeFlags.EFw) marks the owner changed after a column binding or random stream edit. GetOwner().B(this, label) and GetOwner().b(this, label) register and withdraw a property error for the column reference, start row and end row. The owner's root instance is reached through dmz and its unit conversions through dnk. The table's rows come from GetTableInfo().d(). Sampling goes through run.EventRegistry().A(stream).b() and run.CommandSource().A(Name). B and b differ only in letter case, and that alone makes a swapped set/clear easy to miss.

The fix is a straight rename at each call site: ApplyChanges, SetPropertyError and ClearPropertyError, RootInstance, Coordinator, Rows, GetStream, NextSample and GetSamples. Also PropertyNames<IItemDescriptor>.GetPropertyName, GetIndexHelper in place of Cy, GetRootPropertyGroup in place of BV, and Scope1 and Scope2 in place of Buf and BuH. The stream parameter type FL becomes Routing.RecordCell in SampleFromTable and in the GetBootstrapSample override, so the base declaration has to change to match. I'm not touching ChangeFlags.EFw, column.CxV, PropertyInstance.A and B, or the a() on the property group in this pass. Renaming those reaches further than the call sites I'm cleaning up here, and a half-done rename of them would be worse than none.

Since these are shared model members, the same renames have to land wherever they are called. The expression element's error set/clear, change flag, summary notification and XML read path need them too, as do the tables and experiment code that now use GetRootPropertyGroup. I'll also add using aliases for NumericProperty and UnitizedNumericProperty from ModelElements. That way the type checks in the row reference resolution and in GetSampleAt bind to the intended types without qualification.

One spot is not purely mechanical. GetAllColumnReferences used CX(), which evidently yielded tables with a Name. Its replacement, GetScheduleHelper(), apparently no longer hands back BoundTable elements directly, so I add Cast<BoundTable>() before the OrderBy. Cast throws if an element is not a BoundTable. I need to confirm the collection only ever holds tables, or OfType would be the safer choice. The scope mapping also needs care. BuH must become Scope2, the branch that rebinds the column. Buf must become Scope1, the branch that recomputes columnReference and raises Summary. Swapping them would silently change when the column binding is refreshed.

Edge cases that must not move: the row range check still returns an empty array when last < first, when last exceeds Rows.Count, or when first <= 0. The sample index is still clamped with Math.Min, to samples.Length - 1 on the precomputed path and to count in SampleFromTable. A cell that is not a unitized number still yields NaN. A reference cell still resolves against the given instance, or RootInstance when none is given. The constructor still only subscribes to PropertyChanged when the root instance is non-null.

Tests should pin the behaviour, not the names. Setting an invalid start or end row should register an error, and fixing it should clear it exactly once. Sampling with a fixed stream should pick the same rows, including the zero-row filter and a reversed or over-long range returning no samples. GetAllColumnReferences should list references sorted by table name. A table or column change in each scope should trigger rebinding in one case and a Summary notification in the other. Reading a table column value from XML should still add it to the definition's index.